The language table only holds 387 rows, so Random() and anything built on it draw from a narrow set of languages. It should hold the full list of 1093 languages, with the documentation giving the real count and index range, so generated data covers every language.

Length simply returns _rows.Length, and Random() picks an index with the integer Range overload, whose maximum is excluded. So whatever Init puts into _rows is what gets drawn, and nothing else in the class needs new logic to cover more rows. The fix is to make Init fill all 1093 rows, probably in the data-filling code rather than here. Once that is done, the comments that still say 387 and 0..386 become wrong, so they need to say 1093 and 0..1092.

Nothing checks the array's size against the named accessors, so I still need to look at each accessor and make sure it points at the intended row once the table grows. An empty table still makes Range(0, 0) return 0 and the indexing throw. A test should pin Length at 1093 and check that every index Random() produces falls inside 0..1092.